The runtime support types have moved out of the Elrevia.Delphi.System namespace. TAliasType now lives directly under Elrevia.Delphi, and the System unit class is now Elrevia.Delphi.Units.System. The list-actions code still uses the old fully qualified attribute name on the TStaticListItems constructors, so it no longer compiles against the reorganised runtime. These references need to point at the new location without changing behaviour.

Both TStaticListItems constructors mark their ItemClass parameter with the attribute written as Elrevia.Delphi.System.TAliasType, pointing it at Elrevia.Vcl.Classes.TCollectionItemClass. One is the public constructor that passes AOwner and ItemClass to the base. The other is the overridden factory __n44d8890f883820620ec58307 inside the nested class, which returns a new TStaticListItems. The other files moving with this show the same relocation: TAliasType and TClass are now reached under Elrevia.Delphi, and the unit helpers under Elrevia.Delphi.Units.System. So the old qualified name here no longer resolves. The fix is to requalify the attribute as Elrevia.Delphi.TAliasType in both places and change nothing else.

I keep the fully qualified form instead of adding a using directive. That matches the style of the surrounding generated signatures and avoids bringing new names into scope. The attribute argument, the parameter type TCollectionItem.__n60825413b35711fca7359582 and the base call all stay as they are. The rest of this file still needs checking for leftover Elrevia.Delphi.System references, such as TClass or Unit helpers, since those moved too. There is no runtime behaviour to pin down. A clean build of the project is the real check, and a reflection test could confirm the ItemClass parameter still carries the alias attribute naming TCollectionItemClass.